Machine registration results are awkward to build. Tests cannot create one with object-initializer syntax and only set the fields they care about. Code that skips registration, because there is no client or none is needed, has no shared value meaning "registration didn't apply". Both should be possible without fabricating misleading outcomes.

Today `MachineRegistrationResult` is a positional record of outcome, machine id and a string detail, so its only constructor is the positional one. Code like `new MachineRegistrationResult { Outcome = ..., MachineId = ... }` in the user-command tests does not compile. I will add a parameterless constructor that chains to the primary one with `default` outcome, `Guid.Empty` and an empty string. The generated init-only properties then accept initializers, and an unset detail is empty rather than null. `IsRegistered` stays false for a bare instance because it needs both `Registered` and a non-empty id.

For the "not applicable" case I will expose one static instance. It uses `MachineRegistrationOutcome.NotIdentifiedYet`, `Guid.Empty` and a "not-applicable" detail. I am not adding a new enum member, because any switches over the outcome would probably need to change too. The detail string still tells this case apart from a real not-yet-identified result. Sharing one instance is fine because records are immutable. Tests should check that this instance is not registered, that a default instance is not registered, and that an initializer with `Registered` and a fresh Guid is.